The Edit button on the file list has no test pinning what it does. Pressing Edit with a file selected should open that file in the text editor window, showing its contents and path. Once the editor closes, the main form should keep no leftover reference to it.

The test class already drives the app through Ui helpers: Open on a made-up folder, Ui.Select on listView1, Ui.Handler to fire a click handler, and Ui.Answer to catch a dialog by its type name. I want a test that selects "b.nc", calls buttonEdit_Click, and captures the editor form while it is open. From the editor it reads the private m_strCurFilePath and the Text of richTextBoxEditor, then closes it. Ui.Answer today matches only on GetType().Name. The editor's short name, FormMain, is generic and probably shared by other forms, so I let the helper also accept GetType().FullName and pass "HugeTextEditor.FormMain". That is cheaper than adding a separate matching helper.

The test should pin down three things. The path equals dir + "\\b.nc", which checks that the selected row is what opens. The text starts with "G00 X0", which checks the file is actually loaded. Finally, frmEditor on the main form is null once the editor closes, so a stale reference doesn't linger. The folder is deleted afterwards, as in the other tests.